The music test in MetaTests registers the "Loader", "LocationUI" and "Level" scenes with EngineHost. Those registrations stay in the scene build after the test ends, because EngineHost.Reset does not clear them. The boot tests expect the Loader scene not to exist, so they pass or fail depending on which tests ran first. The music test should leave the scene build as it found it, whether its assertions pass or fail, so that the other tests no longer depend on test order.

Right now the music test registers three scenes through EngineHost.RegisterScene. It then loads Loader, LocationUI and Level additively and checks the music source's clip, whether it is playing, and its volume after the fade. The registration probably lands in a static list of build scenes on EngineHost, named _buildScenes, and that list lives longer than EngineHost.Reset. Once this test has run, Loader is still in the build, and the boot tests, which need Loader to be missing, see a different engine state. The cause is the order the tests run in, not the code under test.

I'll wrap the whole body that loads scenes and asserts in a try, and clean up in a finally so the cleanup also runs when an assertion throws. An assertion failure partway through is exactly the case that would otherwise leave the build polluted. For the cleanup I take the _buildScenes field by reflection, since it is private and static, and remove the last three entries. That matches the three names the test registered, on the assumption that RegisterScene appends to the end. The comment in the finally states why this is needed. Clearing the list inside Reset would be neater, but it touches shared engine-host behaviour that other tests may rely on, so I keep the fix local to this test.

One edge case is that removing by position assumes nothing else was added after these three scenes while the test ran, and that all three registrations succeeded before the try began. Both hold because the registrations happen before the try. The music assertions stay as they are. What matters to check is that the boot tests pass whatever order they run in relative to this one.